The popup sizing code stores the computed vertical size in a variable called `y`. That name reads like a position, not a height, so the layout math is harder to follow. The variable should be renamed for clarity, and the popup's size must stay exactly as it is now.

After the text height is updated, the popup display routine computes the popup's vertical size. It takes twice the absolute anchored y offset of `m_text`, adds the text's preferred height, a fixed 20, and `m_buttonHeight`, and passes the result to `SetSizeWithCurrentAnchors` on the vertical axis. The result goes into a local called `y`, and that name is misleading because it sits right next to `anchoredPosition.y`. A reader could take it for a coordinate rather than a size. Renaming it to `height` says what it holds. The rename matches the other cleanups in the helper code, such as replacing `r` and `cu` with `tangent` and `curve` in the curve builder.

This is a pure rename. The expression, its order and the call that uses it stay the same, and `OnDisplay` is still invoked afterwards. I am not extracting the padding constant or reworking the formula, so layout behavior cannot shift. The local is scoped to this method, so nothing else has to change. No new test is needed. At most, a check that the popup's vertical size equals the same sum for some given text confirms nothing regressed.